The process editor view models have no interfaces that describe what their views and callers actually use, so callers depend on the concrete classes. The goal is an interface per view model, for mocking and cleaner composition. Usings that become dead along the way should be dropped so the files stay tidy.

I am giving each view model in Renravel.UI.View.ProcessEditor its own interface. Examples are IListLookupNodeEditorViewModel, IEventDataLookupNodeEditorViewModel, IScheduleEventNodeEditorViewModel and ISelectOptionsNodeEditorViewModel. Each one lists only the members its view and callers touch, so code can bind to that contract instead of the concrete class. In this file the only work is housekeeping. The usings for Renravel.Common.Exceptions, Renravel.UI.Common.Commands, Renravel.UI.Common.Interfaces, Renravel.UI.View.ProcessEditor.Interfaces and Renravel.UI.View.TypeDefinitionEditor.Interfaces probably no longer resolve anything the class uses, so I drop them. The remaining ones stay, including Renravel.Common.Identifiers, Renravel.Infrastructure.Composition, the MiriRa namespaces, the variables editor control and Prism.Commands.

Removing a using changes no behaviour, but it can break the build if a type from one of those namespaces is still referenced. It can also break if an extension method comes only from that namespace. I still need to check this against the whole class, and the compiler is the real test. No unit test is needed for this file. Tests for the new interfaces belong with the view models that implement them.